The method that removes the "Test" company contacts from the default Outlook contacts folder gathers them into a local list named as if they were being added. The name misleads anyone reading the cleanup code, so it should describe contacts queued for deletion.

Inside a Task.Run, this method gets the default contacts folder through the active explorer's session. It walks contactsFolder.Items, picks every ContactItem whose CompanyName is "Test", and puts each one into a local list. A second loop then calls Delete on each entry. The list is named addTargetList, probably copied from a method that adds contacts, so it reads as though the items are being created. Renaming it deleteTargetList makes the name match what the code does. The logic stays exactly as it is.

I keep the two-pass structure on purpose. Deleting while enumerating contactsFolder.Items could shift the collection and skip items, and collecting the targets first avoids that. The rename is local to the method, so no other code depends on the name. There is no new behaviour to test, though an existing test that removes the "Test" contacts should still pass.